The turning-cycle source file, like many others across the ISO analyzer function and macro code, carries using directives for namespaces it no longer references. This clutters the headers, hides real dependencies, and produces unused-import warnings. Only the directives the file actually needs should remain, without changing behavior.

The turning-cycle file in the TurningCycle namespace imports Data.Commands, Data.ExternalCommand, Interpreter.Data.BlockMove and Interpreter.Data.InitialState, but I believe nothing in the file uses types from them. The rest of its imports (Functions, MachineActions, MachineStructure, Tokens, the ThreadingCycle namespace, Interpreter.Data and Results) still need checking to confirm each one is used. I'm doing the same sweep in other files. Some of them import both the ISIS and the TISIS Interpreter.Data namespaces, which can make simple names ambiguous. Apart from that, one language file's InitProgramVariables gets a fully qualified VariableSettings, and ChipsRemovalTurning, which imports only the TISIS Interpreter.Data, gets a Resources alias.

Apart from those two edits, I'm only deleting imports, not reorganizing namespaces. Deleting a using can break things in two ways. It can drop an extension method that is called with member syntax, or it can change which type a simple name binds to. So for each file I need a clean build, not just a scan for type names. Behavior doesn't change, so no new test is needed. The existing tests for the turning and threading cycles should still pass with no warnings about unused directives.